When the init scene builds the persistent singletons, no leagues are set up. Code that looks up the player's league, such as chest rolls and league experience, has nothing to work with. The init scene should supply a usable default league ladder until the shared config's league limits take over.

Right now the init scene adds UnityThreadDispatcher, LocalDataManager, ExperienceManager, LevelManager with an empty CupDef, and the popup and native helpers. It never adds a LeagueManager, so nothing defines a league. The chest command interpolates gold between a chest tier and its "best" tier by the player's rank against leagueLimits. Other league-based lookups probably break or fall back silently when no leagues exist. The new chest tests log in through the init scene, so they need this state in place.

I'll add a LeagueManager to the singletons. I'll fill it in code with five LeagueDef instances made through ScriptableObject.CreateInstance: BEGINNER at 0, BRONZE at 100, SILVER at 300, GOLD at 600 and LEGEND at 1000. Each league uses its name as both leagueName and leagueID. A comment should say the shared config's "leagueLimits" replace these thresholds. That replacement path still needs checking. A test should pin down that a logged-in player's league resolves from trophies and that chests open with it.